In the triangle-clipping loop of Part3DView, the per-vertex values from `Dist` are held in variables named `homeCost` and `nextCost`. They are signed plane distances, not costs, so the cut-point formula and its comment are hard to follow. Rename them to say what they are, with no change in behaviour.

The loop takes each triangle edge from `home` to `next` and evaluates `Dist` on both ends. It keeps `home` when that value is at most zero. When the two signs differ, it adds a cut point at `home + (next - home) * (d0 / (d0 - d1))`. The comment above that line already speaks of "distances" d0 and d1, and gives -2 and 6 as an example, yet the locals are named `homeCost` and `nextCost`. "Cost" suggests a weight or penalty, not a signed distance to the clipping plane. A reader has to work out that these are the d0 and d1 of the comment.

I rename them to `homeDist` and `nextDist` to match `Dist` and the comment. I leave the comparisons, the `<= 0` tests and the interpolation exactly as they are. Since this is only a rename of two locals, nothing outside the loop is affected. Existing clipping tests, if any, should still pass unchanged. A useful check would pin the comment's example: with distances -2 and 6, the cut point lands at t = 0.25.